The binary file helpers `ReadBinaryFile` and `Savefile` (the `byte[]` overload) leave their file stream open whenever something throws partway through, for example a failed read or write or a bad path mid-operation. The open handle can keep the file locked and leak resources. Both helpers should release the file reliably on every exit path while keeping their current behaviour.

Right now both methods create a `FileStream` and only call `Dispose()` at the end, after the byte loop. If `ReadByte` or `WriteByte` throws, for instance because of an I/O error or the disk filling up during `Savefile`, control never reaches `Dispose()`. The handle stays open until finalisation, which can block later opens of the same file. I want disposal tied to leaving the method, whichever way it leaves. A `using` block gives that, and it is tidier than a hand-written try/finally. In `ReadBinaryFile` I return `filedata` from inside the block, and the stream is still disposed before the caller gets the array.

I keep the byte-at-a-time loops, the `FileShare.ReadWrite` read mode and the `FileMode.Create` write mode unchanged. This change is about lifetime, not performance. The string-array `Savefile` overload and any other helpers that open streams probably need the same check.

A test should round-trip a byte array through `Savefile` and `ReadBinaryFile`, including an empty array. It should then confirm the file can be opened exclusively straight after each call, which shows the handle was released.